When the designer previews a dashboard whose data comes from a file source, it saves the package with the source's SQLite extract path stored encrypted. The service opens such packages but reads the extract location as if it were plain, so widgets on previewed file-source dashboards fail to load data. Those dashboards should read from their saved extract.

Today `ExtractFileSource` returns `InternalConnectionString` unchanged whenever the source is not a file source or already names an extract. Only a designer-saved file source with no extract gets copied into a fresh SQLite file in the instance folder. A previewed package stores its extract path encrypted and sets `IsInternalEncrypted`. That flag is ignored, so the ciphertext is handed on as the extract path. I'll decrypt with `RelationalEngine.DecryptConnectionString` when `IsInternalEncrypted` is set, which is probably how the designer opens it, and leave unencrypted strings as they are. I prefer this to re-extracting from the copied CSV in Resources\Data: the saved extract is what the preview actually built, and re-extracting would ignore it.

For the test, the package writer needs an optional extract that it stores encrypted with the encrypted flag on. The test should build a real extract with `SQLiteExtracter.WebCSVToSQLite` from data that differs from Sales.csv (North 4 and 5). It then initializes the instance and checks that Grid_1 shows "North 9". That result proves the rows came from the extract and not from the copied file.